On the setup screen's upgrade list, merely hovering the cursor over an upgrade picture opens its hint and locks the weapon buttons. This happens even for upgrades that are already bought. Because of that, the Buy button in the upgrades panel and the select button in the missions panel can fire even when no hint is open. A hint should only open on an actual click on an upgrade that hasn't been bought yet, and those buttons should only act while a hint is showing. Separately, the M47 Assault rifle's hint text wrongly says the Teamleader gets a shotgun.

In the upgrade loop, each WeaponPicture's bounds are tested against the FakeMouse after the mouse is moved to the picture's z. On any overlap, the code sets clickableWeaponButtons to false and fills BuyButtonText with "BUY". There is no check for a click and no check of Upgrades[i]. So hovering alone triggers the hint path, including for upgrades whose entry is not '0', which I take to mean already owned. Further down, the BuyButton handling calls BuyWeapon(SelectedNumber, Prices) in one place and SelectMission(SelectedNumber) in another. Both fire whenever the button sprite's alpha is exactly 1, the mouse overlaps it, and M1Clicked is set. Nothing there confirms that a hint is open, so a click can act on a stale SelectedNumber.

I'll tighten the picture check to require _inputHandler.M1Clicked and Upgrades[i] == '0'. That makes only an explicit click on an unbought upgrade open the hint and hold the weapon buttons. I'll also add isHintActive to both BuyButton conditions rather than relying only on the alpha test. The alpha reflects a fade state, not whether the hint is logically open, so gating on the flag is the more direct guard.

I still need to confirm that isHintActive is set true wherever the hint opens and cleared when it closes. If it isn't, the buttons would become dead. I also need to check that nothing else expects hovering to set clickableWeaponButtons. Owned upgrades become unclickable here, so I should check whether anything relies on reopening their hints. The hint body for the M47 is a plain text fix, changing it to "assault rifle". A test should check four things: hovering without a click leaves clickableWeaponButtons unchanged; clicking an owned upgrade does nothing; clicking an unowned one opens the hint; and Buy or select does nothing while isHintActive is false.